Alert lines in the SNMP traps event browser break when the formatted alert level or the rule name contains curly braces. Such text gets read as a format placeholder, and the colour tagging then fails or garbles the line. Braces in those values should show up literally. Alerts with any level should still render.

The msg string is built by concatenating "@{0}@", the FormatData output for PC_ALERT_LEVEL, ": ", rulename and "~{0}~". It is then passed to string.Format with a colour name chosen by level. Because the user text sits inside the format string, any "{" or "}" in a rule name is parsed as format syntax. Something like "{x}" or a lone brace probably makes string.Format throw a FormatException, and "{0}" inside a rule name gets replaced by the colour too. The fix is to double the braces in the user-derived part only, leaving the two colour placeholders alone.

Doubling the braces creates a new problem. The default branch never calls Format, so the doubled braces would stay in the text. To keep the old behaviour of leaving a literal "{0}" for an unknown level, I format with "{0}" there as well. WindowsEventsBrowser builds its alert lines the same way, so it gets the same change. Tests should check a rule name containing braces at a known level and at an unknown level.